When saving a comment, reference or note fails and the edit form is shown again, the form reloads using the order the user just typed, not the item actually being edited. The redisplayed form can show the wrong entry or none at all. The error view should reopen the original item with the user's error message.

In the POST handlers for updating a comment, reference and note, the catch path adds the exception message to ModelState and then calls UpdateComment, UpdateReference or UpdateNote with model.DefinitionId and model.Order. model.Order is whatever the user submitted. If they changed the order and the save failed, the GET-style helper looks up the item by that new order. That order may point to a different row or to nothing, so the error view shows the wrong record. The handlers already have orderOrig, the key of the row being edited, so that is what the redisplay should use.

I'm passing orderOrig instead of model.Order. I'm not trying to re-render the posted model directly, because the helpers build the view from stored data and that is the existing pattern. The sibling controller has the same mistake in its type, ordering, reference and note update actions (typeIdOrig there), so it changes together. A test should submit a changed order that triggers a failure and check that the returned view is for the original order with the error message present.